Dropping onto a desktop group does not reliably put the file into that group. List entries, files dragged in from another folder, tiles from other groups and torn-off pages should all join the group they are dropped on. An entry already on the desktop must not get a second tile. A group left empty should disappear. Everything should come back the same after the program is closed and started again. Today the group's drop handling records files against whatever folder is selected in the tree, not the folder the group belongs to, so the saved desktop can disagree with what was on screen.

In three places, the group's drop handling works out the directory from the main form: `((CfDeskTop)this.Parent.Parent).etvFolders.SelectedNode.Tag`. It uses that value for the `FileOnDesktop` check and for the `CreateFile` call that writes the desktop link. Those places are the loop over dropped file names, the loop over `lfiFile` entries and the branch that restructures the source and creates a new physical file. The directory is the key the desktop tables use, so it decides both whether a file counts as "already placed" and where the new row goes. It should be the group's own directory, `mstrDirectoryNmPath`, and not whatever the tree has selected at the moment of the drop. When the two differ, the duplicate check looks in the wrong folder and the saved rows belong to the wrong folder. After a restart the group then comes back short.

The fix is to pass `mstrDirectoryNmPath` as the directory argument in those three places. I could also keep reading the tree selection and try to guard it, but that still depends on UI state the group does not own, and on the form layout behind `Parent.Parent`. The group already knows its directory. In the `lfiFile` loop the file path is still built from the selected node plus `lfiFile.Name`, and I am only changing the directory argument there. That path construction probably needs its own look later.

The existing test does not reach any of this. It builds groups with `mfrm.CreateGroup` and calls the private `epanGOuter_DragDrop` directly with a tile. That skips the panel's real `OnDragDrop` path and never drops a list entry, a file from elsewhere or a torn page. Some of these drops can show a message box, so the test needs a way to answer it. I'll pull the timer that presses the first button of an open form out of `Click` into a general `Answering(Action)`, and have `Click` use it. A `DropOn(CcGroup, DataObject)` helper then raises `OnDragDrop` on `epanGOuter` inside `Answering`. An `Entry(name)` helper builds the same data object that a list-entry drag carries, and the desktop `Drop` reuses it.

The rewritten test, `Groups_DropsJoinTheTargetGroup_AndDesktopIsRestored`, starts from a real drop of a.pdf onto the desktop. Dropping b.pdf's entry onto that group adds a tile. Dropping a.pdf's entry again must not, so the count stays at 2. A `FileDrop` of a c.pdf that lives in a sibling "other" folder must be copied in, so the folder lists a, b and c exactly once, and it must add a third tile. Next the test removes c's tile, drops it back onto the desktop so it sits in its own group, and drags that tile onto the first group. Afterwards the desktop must hold only the first group, because the group left empty goes away.

A page torn from b, "b_Page_1 of 2.pdf", appears as a list entry, and dropping it onto the group must make a fourth tile, not a duplicate. These cases are the ones where a wrong directory key would show up either as a missing duplicate check or as rows saved under another folder.

The last check is persistence, and it is done through the real lifecycle, not by calling `SaveDeskTop`/`LoadDeskTop` by hand. The test closes `mfrm`, constructs a fresh `CfDeskTop` on the same root, shows it and pumps events. There must be exactly one group, and its tiles' file names, compared with ordinal ordering, must be a.pdf, b.pdf, the torn page and c.pdf. The path separators are normalised first, so the comparison does not depend on how the path is written.